The campaign line id lookup compares the item type against enum members named OrderCampaignItemType and OrderCampaignConditionItemType. Those names clash with the business-layer class names, and the enum now names these types CampaignProduct and CampaignConditionProduct. As written, the id calculation for campaign product and campaign condition order lines can fail to build or can pick the wrong branch. Campaign line ids need to resolve again.

The id getter reads BlEditableOrderItem.Type.Type and compares it against OrderItemTypeType. On a campaign product match it casts to BlEditableCampaignOrderItem and asks CampaignProduct.GetInternalId for an id built from the optional CampaignProductGroup id and the product id. On a condition match it does the same via OrderCampaignConditionItemType and CampaignConditionGroup. Every other type yields null. The comparisons use OrderCampaignItemType and OrderCampaignConditionItemType. The second name is also the class used in the cast, so the enum member has probably been confused with the class. Other files in this area are being moved to the real member names as well, such as DiscountType.PercentageDiscount, QuantityFilledVia.Manually and WarehouseType.DirectWarehouse.

I'll switch only the enum members to CampaignProduct and CampaignConditionProduct. The casts, the null-conditional group access and the fall-through to null stay as they are. A test should check three things: a campaign product line gets the id built from its group and product, a condition line with a null group passes null as the group id, and an ordinary line gives null.